In the headless test harness, pressing the HUD-hide key (F10) cannot be checked. The in-game HUD has no canvas group to fade, so nothing confirms that F10 hides the bars and currency counter and a second press brings them back. Players depend on this toggle for clean screenshots, so it needs test coverage like the rest of the HUD.

The existing test enters the hub and checks that the HUD follows the player: the currency counter reads "42" and the stamina wheel fill is in range. Hiding works through InGameUI._baseCanvasGroup. The harness builds the _inGameUI object without a CanvasGroup, so that reference is probably null under test, and the toggle can't be observed. I will have GameStart add a CanvasGroup to _inGameUI and assign it to _baseCanvasGroup. I'll do the same for the ErrorPromptTextManager's errorPromptGroup, since the kick-prompt check now goes through headless texts as well.

I could check only the alpha. I would rather also check what a headless reader actually sees. After F10 and two frames, the alpha should be 0, and HeadlessUI.Texts() should have no entry ending in "_text_currencyCounter: 42". After a second F10 the alpha should be 1 again and the entry should be back. That pins down both directions of the toggle, and it means the headless text listing has to respect canvas-group alpha. That part probably still needs a look. I'll rename the test to describe this.